When the interface starts and accepts the database, the general settings stored in it (groups, PIS, remote network, paper, Wiegand, log) are never loaded into memory. The interface therefore runs without the configuration the service would use. They should be loaded each time the database is opened, as the service does on startup.

Today, AtualizadorBI checks the database version at interface startup. An empty database gets this program's tables when BancoDados opens it, and a database whose version differs from VersaoAtual is rejected with an AppBrimenoException. Once the version is accepted, nothing more happens. The general configuration in the database stays out of RegistrySingleton, so anything in the interface that reads those settings probably sees defaults or stale values instead of what is stored. The service loads them when it starts, and the interface should do the same.

The natural place is right after the version check passes. Loading there means a rejected database never reaches the singleton, and each opening refreshes it. I'll reuse the existing AtualizadorRegistroDAO.CarregarRegistrySingletonDaBase rather than write a second loader, so the interface and the service stay consistent. I'll also extend the class summary to describe this step. A test should confirm that the singleton reflects the stored values after opening, and that it stays untouched when the version is refused.